The artwork event-args class is laid out differently from the code around it: usings sit inside the namespace, indentation uses tabs, and braces are K&R-style. Its comments are also spread across every property, and the CacheMiss note makes a claim about AlbumArt that is not the real contract. It should match the surrounding artwork classes and state briefly and correctly how handlers should read an event.

Today ArtworkDataEventArgs is a plain EventArgs carrying four auto-properties: AlbumArt, StillWorking, CacheMiss and Url. Their names, types and accessors stay exactly as they are, so handlers and producers compile and behave the same. The only thing that changes is layout and documentation. I move the usings above the namespace, switch to Allman braces with four-space indentation, and expand each property's accessors, in the same style I am giving AlbumArtItem.

The doc comments need the most thought. The current summary explains the intermediate case: null art with StillWorking set means wait for another event. I would rather state what a handler acts on. When StillWorking is false the event is final, and a null AlbumArt in that final event means failure. That one sentence covers the contract, so I drop the per-property summaries that only restate the names. For CacheMiss I replace the "AlbumArt should be null" claim. The new note says the flag comes from whether the sink had to subscribe because the data was not ready at subscription. I still need to check the sink code to confirm it sets the flag that way. Nothing here changes behaviour, so there is no runtime test to add. A clean build and the existing artwork tests passing are the check.